The main emulator form's code has misspelled or misleading identifiers that make it hard to read and search. A status label is spelled lb_BauRate and a checkbox is cb_Emnlator. A separator is called toolStripLabel3, and the Start button's click handler is the generic toolStripButton1_Click. In the form logic, refrushtoal is misspelled, lastBaudRate holds the rate being chosen rather than a previous one, and KeyCode2String returns an integer control key, not a string. Rename these so the names say what they are, keep behaviour the same, and update the UI tests that look up controls by name.

The form works today, but its names are wrong in several ways. Some are typos: lb_BauRate for the baud-rate status label, cb_Emnlator for the "show emulator" checkbox, and refrushtoal for the method that refreshes the totals in the status strip. Some are left over from the designer: toolStripLabel3 is declared as a ToolStripSeparator, and the Start button's Click is wired to toolStripButton1_Click. Others are misleading. In the background worker, lastBaudRate is set to 115200, changed to 460800 only when cb_btl.SelectedIndex is 1, and then applied to both serial ports, so it is the current choice, not a previous value. KeyCode2String maps a Keys value to an int from etport.GetControlKey and returns -1 when there is no match.

I will do plain renames rather than anything broader. The designer file is the riskiest part, because each control's name appears in several places. There is the field declaration, the constructor call, the AddRange lists for toolStrip1 and statusStrip1, the Panel2.Controls.Add call, the section comments, and the Name property string. Every one of these has to change together, or the designer and the runtime Name will disagree. The event wiring must also match the handler names: btn_start.Click goes to btn_start_Click, and cb_Emulator.CheckedChanged goes to cb_Emulator_CheckedChanged. The handler bodies stay as they are. For the separator I am using toolStripSeparator2, following the existing toolStripSeparator1.

The checkbox's data binding is the part most likely to break quietly. It binds Checked to the showemulator setting with OnPropertyChanged, and its initial Checked value comes from Settings.Default.showemulator. The setting name does not change, only the control name, so the saved preference should still load. I will check that the binding line keeps pointing at "showemulator". I will also check that no .resx or settings file refers to the old control names; probably none does, but it needs a look.

I am only renaming identifiers. Displayed text is not part of this pass: the status label text stays "BauRate:" plus the number, and the checkbox caption stays "Show Emnlator". The test asserts the exact string "BauRate:460800", so changing visible text would be a separate change that also touches that assertion. In the form logic, the renames are refreshtotal (called from etport_OnTotalchange), baudRate in the worker, and KeyCode2ControlKey (called from tb_Screen_PreviewKeyDown). I need to find every caller of each renamed method so nothing still uses an old name.

The tests are the main hidden dependency. They reach controls through string names, for example h.Text("lb_BauRate") and h.Get<CheckBox>("cb_Emnlator"). The compiler will not catch these, so after the rename they would fail only at runtime. I will update those literals to lb_BaudRate and cb_Emulator. I will also search the test project for any other string reference to the old names, including any lookup of toolStripLabel3 or the old handler name.

The tests should confirm that behaviour did not change under the new names. After a restart with the higher baud index selected, h.Text("lb_BaudRate") should be "BauRate:460800" and serialPort1.BaudRate should be 460800. Unchecking cb_Emulator should collapse Panel2 of splitContainer1, and checking it should expand it again, which shows the CheckedChanged handler is still wired. Clicking btn_start and waiting for the port to come online covers the renamed Start handler. A key press through PreviewKeyDown would cover KeyCode2ControlKey if an existing test already does that.